The installers register entity values through calls like AddMoveSpeed(entity, moveSpeed), passing the entity as the first argument. This reads awkwardly and differs from how the rest of the entity API reads. The install code should use an entity-first call style across the common installers, with no change in behaviour.

The move installer's Install currently calls helpers that take the entity as their first parameter. That covers AddMoveRequest, AddMoveEvent, AddMoveCondition, AddMoveSpeed, AddMoveSpeedMultiplier, AddMoveSpeedComputed and AddIsMoving. The jump, nav-mesh and interactible installers use the same pattern, and it also shows up in their Get, Set and Has calls. I want each of these written as a call on the entity itself, such as entity.AddMoveSpeed(moveSpeed). That form reads as an operation on the entity and matches how the API is meant to read. So the helpers have to be callable as extension methods on IEntity. The generated or hand-written API classes behind these names probably need a look to confirm they are declared that way.

This is only a change of call form. The same values are passed in the same order. The computed speed delegate still reads moveSpeed.Value * moveSpeedMultiplier.Value on each call, so 3.5 times 0.5 still gives 1.75. A test should install onto an entity and check that every value is registered. It should also check that changing the multiplier is reflected immediately in the computed speed.